The crew doctor's report view model cannot be created with a navigation context, either for a brand-new report or around an existing one. It needs to match the other hazardous-occurrence view models, so callers can build it both ways and control whether dirty tracking starts at once.

Right now CrewDoctorsReportViewModel declares no constructor of its own. It relies on whatever BaseEntityWrapper<CrewDoctorsReport> offers by default, so there is no way to hand it an INavigationContext or an existing entity. The base wrapper, which lives in EvraTo.Framework.Common.ViewModel, probably takes the entity, the context, a flag for new versus existing, and isStartMarkingDirty. I want two constructors. One creates a fresh CrewDoctorsReport and passes true for that flag. The other wraps a supplied entity and passes false. Both default isStartMarkingDirty to true, and I need the EvraTo.Framework.Common.Services using for INavigationContext.

A single constructor taking a nullable entity would also work, but every sibling wrapper uses this same pair, so I keep it uniform. Callers that create this view model probably need updating to pass a context, and that still needs a look. A test should pin down four things: the context-only constructor wraps a new non-null report, the other keeps the given instance, each passes the correct new/existing flag, and isStartMarkingDirty reaches the base.